When an elliptical arc is saved and loaded again, or copied through the formatter, its sweep angle and drawing direction are lost. The copy comes back with a zero sweep and the default direction, so the arc looks wrong. Both values should survive, and older files must still open.

The serialization constructor for the elliptical arc reads the center, major length, minor/major ratio and start angle. GetObjectData writes the same set and then calls the base. Neither touches sweepAngle or direction. Any round trip through the formatter therefore leaves those fields at their defaults. That is a zero sweep, and for direction whatever the default value is. CloneObject probably copies through the formatter as well, so it drops them the same way.

The fix is to write two more keys, ellipseSweepAngle and ellipseDirection, and to read them back. Files saved before this change lack those keys, and GetDouble then throws SerializationException. So I wrap both reads in one try/catch and leave the defaults when the keys are missing. Both keys are written together, so one block is enough. A test should set a sweep and Direction = CW, clone the arc, and check that both values survive.